The style editor refers to the layer-definition vertical alignment enum by long, fully qualified names, and even spells them two different ways: with the Autodesk prefix in some places and without it in another. This makes the alignment-handling code noisy and harder to scan. The references should read as plain VerticalAlignment, consistently, with the editor's behaviour left exactly the same.

In this file the vertical combo box handling calls EnumLocalizer.GetEnumValue and Enum.GetValues with typeof on the layer-definition VerticalAlignment enum. Two calls spell it out as Autodesk.Gis.ObjectModels.LayerDefinition.VerticalAlignment. The count used to split enum entries from string-field entries spells it as Gis.ObjectModels.LayerDefinition.VerticalAlignment, which only resolves because the code sits under the Autodesk namespace. Nothing is broken. It is just verbose and inconsistent. In a sibling file the ADTVerticalAlignment and ADTDataType aliases are being dropped in favour of the plain namespace import, so I want the same short form here.

I will write typeof(VerticalAlignment) in all three places. For that, the file needs the Autodesk.Gis.ObjectModels.LayerDefinition namespace imported; it probably already is, but I'll check the usings. I also have to make sure no other imported namespace brings in a type called VerticalAlignment, or the short name would become ambiguous or bind to the wrong enum. A property named VerticalAlignment on currentSymbol does not interfere, because typeof only looks up types. Behaviour must not change: aligmentCount still comes from Enum.GetValues on the same enum. A selected index at or above that count is still quoted with double quotes as a string field, and lower indices are still mapped through EnumLocalizer and quoted with single quotes. A clean build is the main check. If a test exists around the combo mapping, it should still pass unchanged.